When a dead enemy is revived through ResetState, it comes back at its spawn point but its model stays hidden, and its hit points are never refilled, so it probably dies again on the first hit. A revived enemy should be visible and take its full maxHP in hits. The death handling should also hide the model and drop its coin only once per death.

ResetState moves the enemy back to startPosition, reactivates the root object, and restores the animator, triggers, collider and physics. It never turns the model object back on. The death branch in Update hid that model with monster.SetActive(false), so a revived enemy stays invisible. hp is filled from maxHP only in Awake and SetHp, so after a death it stays wherever the hits left it. I will have ResetState show the model and set hp back to maxHP. I am not relying on a separate SetHp call, because every caller would have to remember to make it.

There is a second problem. The death branch fires whenever the Dead-tagged state is current or isDead is set, and the current state is past 0.8 normalized time. If the Animator sits on the root, it keeps running after the model is hidden. That branch would then hide the model and spawn a coin on every frame. I will guard it on monster.activeSelf so it runs once per death, and the guard clears again once ResetState shows the model. The gameplay test should put the Animator on the root to cover that case. It should then raise maxHP to 2, revive the enemy, and check that the model is shown and that the enemy survives one more nut.